Views bind controls with bare group numbers in their TagItem bindings: 2 for the system parameters, 6 for results, 7 for the clock and 11 for trend. Nothing ties these numbers to the section a view actually reads from. If the numbering shifts, or a view is edited, the two can silently disagree. Each binding's group should visibly match its section.

In this results view I hardcode `int group = 6` for every TagItem built from `dev.GetSection(VARACCESS.RESULT)`, and `new TagItem(7, rtc)` for the clock label fed from `VARACCESS.RTC`. The only link between those numbers and the sections is a comment. Other views repeat the pattern: `2` for PARAMSYS, sometimes stored in a local named `byteOffset` or `dbOffset`, which misdescribes it, and `11` for TREND. The trend view's comment says group 11 is the TREND section. So the group argument is meant to be the section's VARACCESS value, and I will cast the enum, `(int)VARACCESS.RESULT` and `(int)VARACCESS.RTC`, rather than add a separate constant table that could drift just the same.

This only keeps behaviour if the enum values really are 6, 7, 2 and 11, so I still need to check the VARACCESS definition. The comment here that names groups 6 and 7 should be read again against it. Every view that passes a literal group needs the same treatment, including the ones that go through a local variable. A test should check, for each section, that the group a view binds with equals the integer value of that section's VARACCESS member. The RTC clock binding is the one case where the group differs from the rest of its view, so the test should cover it.